The Slot67 code carries casts that do nothing, such as a float cast on the icon size in the flying-particle start position and casts on environment and state-machine lookups. They clutter the code and hide the real types. They should go, with behaviour unchanged.

When the flying object starts, its position is the animation object's position plus the big-icon anchor's world position plus half the big icon's extent. That extent is iconData.Size times _iconSize on each axis, with Size first cast to float. If Size is an integer and _iconSize's components are floats, as a Vector2D probably holds, the multiplication already promotes Size to float. The cast then changes nothing, and I can drop it in both axis expressions. The risk is integer arithmetic. If _iconSize.X turns out to be integral, the product and the division by 2 become integer operations, and odd products lose the half pixel. I need to confirm the component type before removing the cast.

The same cleanup runs through related Slot67 code. A float cast on SpinSpeed, an "as String" on child.Id, a GameComponent cast on the state machine and GameEnvironment casts on MachineEnvironment all go. Each only compiles if the declared type already matches. A test should pin the particle start position. For Size 3 with a 100-pixel icon, each axis should still gain 150, and an odd product should keep its fractional half.